3D camera images whose width leaves padding at the end of each bitmap row are handled incorrectly. When a 16-bit 3D image is saved, the stride padding is written into the file, but the loader expects tightly packed rows, so the saved image reloads skewed. The conversion of a 16-bit image to 8-bit grayscale, and the building of an 8-bit bitmap from a gray byte array, both assume rows have no padding. Those images come out sheared or garbled. All of these paths should handle any image width correctly and keep files compatible with the loader.

Today, when the 3D image is written, the code locks `bmp3D` and allocates `Stride * Height` bytes. It copies the whole locked buffer in one `Marshal.Copy` and writes that buffer out. The comment there says it plainly: padding bytes go into the file, and Load3DImage copies the packed layout only when the stride is unpadded. So any width whose row size is not already aligned produces a file that the loader reads with every row shifted by the accumulated padding. The 16-bit-to-gray conversion walks a flat index from 0 to `Width * Height` over both the source `short*` and the destination byte pointer. That flat walk is only valid if the source stride equals `Width * 2` and the destination stride equals `Width`. The gray-array-to-bitmap path copies `width * height` bytes into `Scan0` in one call, and its comment says this assumes width is a multiple of 4.

The root cause is the same in all three places. GDI+ bitmaps pad each row to a 4-byte boundary, so `Stride` can be larger than the pixel bytes in a row. A contiguous index breaks as soon as that padding is non-zero. For an 8bpp image that happens whenever width is not a multiple of 4. For a 16bpp image it happens whenever width is odd.

The one thing I want to keep fixed is the file format. The loader expects packed rows of `width*2` bytes, so the writer should match that rather than the loader learning about stride. So when saving, I allocate `Width * 2 * Height` bytes and copy each row separately, starting at `Scan0 + i * Stride` and writing `Width * 2` bytes into offset `i * Width * 2`. Files from widths that were already unpadded come out byte-for-byte the same as before. Wider-padded images now load correctly.

For the gray conversion I could restructure it into nested row/column loops. That is probably cleaner, but it would churn more code. Instead I keep the flat `i` loop over `size` and derive the row and column as `i / image.Width` and `i % image.Width`. In the source I address `row * (Stride / 2) + col` in shorts. The source format is 16-bit, so its stride is a multiple of 2 and the division is exact. In the destination I address `row * destBitmapData.Stride + col` in bytes. I read the source value once into a local in the min/max pass instead of indexing up to four times. The mapping pass keeps its existing arithmetic, including setting out-of-range values to 0. For the array-to-bitmap path I loop over rows and copy `width` bytes from `grayValue` at `i * width` to `Scan0 + i * Stride`.

Edge cases to check: stride is assumed positive, which holds for bitmaps created this way, though a bottom-up bitmap with negative stride would break the row arithmetic. Widths that are already aligned must behave exactly as before. The division and modulo add per-pixel cost, which is acceptable here. I should still look at the loader to confirm it reads rows packed as `width*2` bytes, as the comment claims. I should also look at any other code in the project that copies bitmap buffers flat.

A test should save and reload a 16-bit 3D image with an odd width, such as 5 columns, and confirm every pixel round-trips. It should also check that the file's image section is exactly `width*2*height` bytes. Converting that image to gray should map each known source value to its expected gray value at the right (x, y). Building an 8-bit bitmap from a gray array with width 5 should place each byte at its own row and column, with nothing spilling into the next row.